The nutrition element details screen shows the element's name in the default font, while other detail screens (exercise, supplement, recipe) and the landing and password screens should give their headings the app's heading typeface. The element name should get that typeface too, so the app looks consistent.

Right now OnCreate sets the layout and awaits _nutrientService.GetAsync with the Id extra. Only then does it look up ElementName and CaloriesPerUnit inline with FindViewById and set their text. Nothing applies a typeface, so the name renders in the default font. The other activities I'm touching get their views once up front and pass the heading views to _base.SetHeadingTypeFace(null, list, null). I'll do the same here: look up elementName and caloriesPerUnit right after SetContentView and apply the heading typeface to elementName only.

I style the view before the await so the font is already in place while the nutrient loads, rather than changing once the data arrives. I keep the two view references in locals so each view is looked up once. CaloriesPerUnit keeps the default font. I need to add System.Collections.Generic for List<TextView>. There is still no null check on the nutrient, unlike the supplement screen. A quick manual check should confirm the name shows in the heading font and the "kcal/unit" text is unchanged.